Editing a settings file and closing the form does not reliably ask to save or save correctly. Deleting a currency rate row or a currency code mapping row is not seen as a change, so closing offers no save and the deleted rows come back next time. Clearing the delay box and then saving fails instead of keeping the delay that was loaded. The chosen log level is never kept either: it always reads back as Detail. Every real edit should count as a change and be saved, and a blank number box should not break saving.

Today the CurrencyRates and CurrencyCodeMappings setters in Settings decide whether anything changed with value.Except(old, comparer).Any(). That only finds entries that are new in the incoming list. When a row is deleted, every remaining entry is still in the old list, so the check reports no change, SetChanged(false) runs, and the closing handler has nothing to ask about. The fix that fits the code is to run the same comparison both ways and OR the results, keeping the existing comparers. A count comparison would also catch removals, but it would miss a removal paired with an addition. A spread edit should already show up as a new entry, as long as the CurrencyRate comparer looks at Spread. I still need to check that, and the test should cover it.

The Loglevel getter returns Logging.LogLevel.Detail outright and ignores _loglevel. The setter stores the value and marks the change, but the serializer reads back a constant, so a saved Summary is lost. I will have the getter return _loglevel. To keep a fresh Settings behaving as it does now, the constructor has to set the default to Detail explicitly. Otherwise a new file would start at the enum's zero value.

In the form, saving reads txtDelay and txtMaxDelay with Convert.ToInt32, and the SMTP port is read the same way. An empty box throws before the file is written. The key filter keeps letters out of these boxes but cannot stop someone from clearing one. I will use int.TryParse with the invariant culture and fall back to the value already in _settings, so a blank box keeps what was loaded rather than becoming zero. While I am in that area, the filter also lets Shift plus a top-row digit through, which types a symbol. I will block the key when Shift is held. The OS version check compares the major version as a string against "6", so "10" sorts before "6". That should be a plain integer comparison.

The awkward case is a sequence of edits. Each close has to save, and the next open must start from what was written, so the later comparisons run against the trimmed lists and not the originals. A removal that leaves the list empty also has to count as a change.

The new form test opens one file with two rates, two mappings and a delay of 3. It applies four changes in turn: remove a rate row, remove a mapping row, set a spread to 0.25, and clear the delay while renaming the task. After each change it closes, answers Yes, and asserts that exactly one prompt appeared. At the end it deserializes the file and checks for a single rate with spread 0.25, a single mapping, the job name "Nightly" and a delay still of 3. I will also add a Summary log level to the existing round-trip test and assert that it reads back.